When the remote config request fails, for example because the connection drops or the request times out, the exception is only logged and bootstrap waits for configs that will never arrive. Once the server connection comes back, the config request should be sent again, so the game can finish loading without a restart.

Today LoadRemoteConfiguration sends the config request with ConfigApiTimeout. Its failure callback only calls _logger.Exception, and nothing else changes. OnUpdate's binding pass waits for _loadedConfigs to become non-null. After a failure that never happens, so bootstrap stays stuck. The failure callback probably runs off the Unity main thread, given the existing note that the binding happens on the main thread rather than inside the callback. For that reason I don't want to resend from inside the callback. I also don't want to resend right away, because during an outage that would just fail again in a loop.

My plan is to have the callback only set a volatile failure flag. OnUpdate then checks that flag together with _serverConnector.Client.IsConnected. When both hold, it clears the flag, calls LoadRemoteConfiguration again on the main thread, and returns for that frame. Clearing the flag before resending makes sure a single failure produces a single retry. Tests should cover three things: a failure while disconnected sends nothing until IsConnected turns true; after that, exactly one new request is sent; and a later success still reaches the normal binding path.